The friend list code still uses popup-result and sort-direction names that are being unified across the UI: `UIPopupMsg.OK` and the `DataAscend` cast on `UIPopupUnitSort.SortBy`. The friend list should use the shared names so it stays consistent with the other screens.

Right now the friend list compares a popup result against `UIPopupMsg.OK`. The other screens are moving to `UIPopupMsg.Ok`, so this file needs the same spelling. In `GetSortUnitList` it casts `UIPopupUnitSort.SortBy` to `DataAscend` and tests against `DataAscend.Ascending`. That is an odd detour, because `SortBy` is presumably typed `UnitSortBy`, and the unit list compares it directly against `UnitSortBy.OrderBy`. I'll replace both with the shared names: `UIPopupMsg.Ok`, and a direct `SortBy == UnitSortBy.OrderBy` with no cast.

Behaviour should not change. Only OK still saves the scroll position and reloads the list. The ascending branch is still taken only for the one sort value, and every other value falls to descending. One thing to check is that `UnitSortBy.OrderBy` really is the ascending member. Otherwise the friend sort would quietly flip direction. A test should check that OrderBy sorts friends upward and the other value downward, and that a non-OK popup answer does not reload the list.